The advertise scene's code is hard to read. The advertise button's breathing animation is configured with a bare number, 2, and only a trailing comment hints at what that means. The lookup table of ads is named as if it held only iOS data, but some rows carry Android URLs, and only the last two URL columns are ever read. The same bare breathing value appears in the lobby and gossip scenes. I want the names and values to say what they mean, so the breathing setting is shared across scenes, while runtime behaviour stays exactly the same.

Today the advertise scene builds a web-link button from strImg and strUrl and attaches a PlusMove with initBreath(2). The comment beside it says the value changed the breath from 0.005f to 0.01f, but the 2 itself tells a reader nothing. setImgUrl walks advertiseStr_iOS. It compares column 0 with selectGosIntId.ToString(). On a match it takes the image from column 1 and a URL from column 4 for Japanese or column 5 otherwise. A non-match sets the zendato defaults, and a match breaks out of the loop.

There are two problems. The first is the magic number. The lobby (logo and Maribel) and the gossip screen's Maribel portrait also call initBreath(2). That one unnamed value is repeated wherever the "normal, larger" breath is wanted, so changing or auditing it means hunting for literals. The second is the table name, which is misleading. The lateman row puts URL_BROLATE_AND_JPN and URL_BROLATE_AND_ENG in the last two columns, and those are exactly the columns setImgUrl reads. So the table is not iOS-only in practice, and the suffix invites someone to add a parallel Android table that isn't needed.

I'll give the breath value a named constant on PlusMove and use it at every call site. I'll rename the table to a neutral name. I could rename the field something like advertiseStr_All, or split it by platform, but splitting would change the data layout and the lookup logic. This task is only about clarity, so a plain rename plus a named constant is the smallest step that fixes both problems without touching behaviour. The constant has to carry the same value initBreath receives today, 2, and I still need to check how PlusMove interprets that argument so the name matches its meaning. While I'm in the sibling scenes I'll also rename the one-letter and misleading locals, such as goST, goB..goE, scenario, panel and chanceIdString, for the same reason.

The table field is private and is probably referenced only inside setImgUrl. Unity does not serialize a multidimensional string array, so the rename should not drop any scene data, though I'll check for reflection or string lookups. The GameObject names passed to initExecButtonNoSe and initVolumeController, such as "goMaribel" and "goVC_BgmNormal", must stay unchanged, because other code finds those objects by name. Only the C# variable names change.

For verification, the advertise, lobby and gossip scenes should breathe exactly as before. setImgUrl should still resolve each id to the same image and URL. For example, 1031 should give the Android lateman URL in column 4 or 5 depending on language, and an unknown id should still fall back to zendato.